In the game menu's music and SFX toggle handlers, the local variable holding the stored volume is called `newValue`, but it holds the current saved volume, not the new one. That reads backwards and invites mistakes. It should be renamed to say what it holds, with behaviour unchanged.

`MusicToggled` and `SFXToggled` each play the select sound. Each then reads the saved preference (`USER_PREF_MUSIC_VOLUME` or `USER_PREF_SFX_VOLUME`, defaulting to 1f) into a local called `newValue`, and passes `newValue == 0 ? 1 : 0` to the matching setter on `AudioController`. So the variable is the current volume, and the new value is the inverted result. The name makes the ternary look inverted, as if a zero "new" volume should become 1. I'll rename it to `currentVolume` in both methods and leave the comparison and setter calls alone. The exact-zero check stays as it is, so a stored fractional volume still toggles to 0.

This is part of a wider naming cleanup. Other controllers are getting the same treatment, for example `floatPlayerPref` and `floatPlayerPref2` becoming `sfxVolume` and `musicVolume` in the action button controller. So nothing else needs to change for this file. A test should confirm the toggle still flips 0 to 1 and any nonzero value to 0, and that a missing pref, which defaults to 1, toggles to 0.